The WCF message contract classes used by the Ecodex timbrado client can only be built through their constructors that take every argument. A serializer or proxy that needs to create an empty instance and then fill in the body members cannot do so. This breaks message handling, or makes it fragile, for stamping, cancellation, status and similar requests. Each of these request/response types should also be constructible with no arguments, and existing callers should see no change.

Right now each message class in the Ecodex.Real.Timbrado namespace declares only a parameterized Sub New. The one that takes ClaveEmisor, ComprobanteXML, RFC and TransaccionID is an example, as is the one that takes a single TransaccionID. Each of these calls MyBase.New and then assigns its public fields. In VB, declaring any constructor removes the implicit parameterless one. So anything that instantiates these types generically, such as WCF's message formatter building a request or response before it populates the MessageBodyMember fields, has no constructor to call. The fix is to add a public parameterless Sub New that only calls MyBase.New to each of these classes. The existing overloads stay as they are, so code that constructs them with arguments keeps working. The summary comment on the first class says arguments are stored as given with no Nothing checks. A default-constructed instance therefore just has Nothing strings and zero TransaccionID until the serializer fills it, and that is consistent with the current behavior.

I'm not making the fields optional or adding validation. That would be a different concern. The same gap probably exists in other message contract classes, such as the SolicitudTokenCertificado wrapper and the Ecodex.Test.Clientes types, so those get matching constructors too. A test should check that each affected type can be created through Activator.CreateInstance with no arguments. It should also check that a round trip through the WCF serializer fills in fields like TransaccionID and UUID.